Some values and names here are hard to maintain. The host-mode TCP endpoint and the per-user base port are hard-coded literals inside the system manager. The uptime file check repeats its path instead of using the local constant. Several variable names are misleading, such as a "listener" that holds IP properties. I want the endpoint values defined in one shared place and clearer, consistent names, with no change in behaviour.

Today `DetermineNamedPipeHost` returns a literal net.tcp endpoint string when the run mode is `ServiceRunMode.Host`. For `RobotMonitorService` it starts `port` at the literal 7003 and counts upward while `IsPortOccupied` reports a listener. Any other component that needs the same endpoint or port has to repeat those numbers. I'll move both into `Consts`, which already carries `CurrentModule`. That gives a single definition and keeps the values next to related settings. The stored values must equal today's literals exactly. The comment above the probing loop still says "7003", so the shared port has to remain 7003 or that comment becomes wrong. Other places in the project that hard-code these values probably exist and still need a look.

The rest is naming hygiene. In `IsPortOccupied`, the variable called `listener` actually holds the `IPGlobalProperties`, so I'll rename it `ipProperties`. `GetSystemStartTime` checks a literal path while the error message and the read use `uptimeFilePath`, so I'll point the existence check at the constant too. Alongside this I'm renaming `uids` to `uidPattern` in `UserManager` and `uIdLine` to `uidLine` in `ProcessHelper`, again without changing logic. Tests should pin that the Host endpoint string is unchanged and that the monitor's probing still starts at the same base port. They should also check that a missing uptime file still throws `InvalidOperationException` with the path in the message.